The menu's news feed stops rotating for good if the entry it is about to show is empty. An empty first entry, for example, freezes the panel on whatever it showed last. The feed should skip empty entries and keep cycling through the real ones.

In Feed.ShowFeed, the next call to ShowFeed is scheduled with Invoke("ShowFeed", ShowFeedDelay * ShowFeedDelay) only inside the branch that displays a non-empty entry. When the current entry is empty, the skip loop advances currentFeed past empty entries, up to 50 steps. Nothing is scheduled after that, so the rotation ends. The fix is to move the Invoke out of the display branch to the end of the method, so every call schedules the next one whether or not it showed anything. I prefer this to invoking again inside the skip loop, because it keeps exactly one pending call per invocation and does not stack timers. The skip loop does not wrap currentFeed, but the wrap check at the top of the next call should probably cover that. The comment above the display branch should stop claiming it schedules the next entry.

The test waits for the Offline scene and then puts an empty string at the front of Store.FeedsJsonDataArrays. It clears the screen, runs 105 frames, and reads the first five characters of each Canvas/FeedPanel/Text update. It should pin the sequence "Welco", "Watch", "Welco". That proves the empty entry is passed over and the feed wraps around and keeps going, instead of stopping.